The buck converter tests repeat, nearly word for word, the identity, reset, bootloader and command-order checks that the other converter panels also need. They also watch for a disconnect by polling the status label, so a drop that lasts only a moment can be missed and the test then fails or hangs on timing. I want these shared board behaviours checked once, in the same way for every panel. A reset should count as passing whenever the board drops and comes back, however briefly it was gone. The suite should stay reliable as more panels are opened across the tests.

Right now most tests in the buck converter class open a `Project` and check everything inline. The identity test compares seven label texts, then ANDs together `ReadButton`, `DataUpdateButton` and `VSetBox` enabled. The reset test clicks `ResetButton`, polls until `LabelStatus` reads "Status: Disconnected", then polls until `Connected`. The bootloader and command-order tests click buttons and poll the same way. The buck-boost tests repeat the identity check with the product and serial changed and `OutputEnableDisableButton` checked in place of `VSetBox`. That is duplication, and it is also fragile. `Until` samples the label while pumping, so a disconnect that is shown and replaced between two samples is never seen.

The remedy for the missed disconnect is to record every status the label takes rather than sample it. A `TextChanged` handler that appends to a list, added before the click, catches even the briefest "Status: Disconnected". A `Replugs(Form, Name)` helper can then click the named button and wait until that list contains the disconnect and `Connected(Form)` holds. I considered lengthening the polling timeouts instead, but that only narrows the window and never closes it.

For sharing, I'll put generic helpers on `Panel` that are constrained to `Form, New`. They reach controls with `Controls.Find` by name, so they work on any panel type without knowing its fields. `ShowsTheIdentity(Of T)` takes only the product and serial. For the enabled check, I'd rather ask whether all board-dependent controls agree than AND a few fields together. I'll read `ReadButton`, `ResetButton`, `BootloaderButton` and `VSetBox` and return a `Boolean?` that is Nothing when they disagree, so a half-enabled form fails too. `BootloaderTakesTheBoardAway(Of T)` and `CommandsGoOutOneAtATime(Of T)` probably carry over the same steps: the first clicks `BootloaderButton` and waits for the disconnect. The doc comment on the buck command-order test should move to the shared version. In the buck-boost tests, the `Enabled` and `Disable` helpers need new names, `SwitchedOn` and `SwitchOff`, so they don't shadow the shared `Enabled`.

Every panel's worker holds a pool thread for the life of the process. So as the shared tests open more panels, the pool can run short, and a new worker may wait before it gets a thread. A shared constructor on `Panel` raising the min and max thread counts heads that off. I'll also add a `Pump()` after setting `ManualCommunication.Checked` at the end of the buck test that ends that way, so that change is probably processed before the test returns.

The tests should pin down several things: the exact identity texts per board; that every board-dependent control is enabled after connecting; that reset is seen to disconnect and reconnect and then restores `VSetBox` to 5000; that the bootloader disconnects the board; and that reset and bootloader clicked together still go out one at a time in order.